An enemy that is shot from beyond its follow distance does not react. It keeps standing where it is, or it gives up at once and goes back to idle. A shot should provoke the far enemy: it should start following the player from the beginning of that state and keep coming until it is close enough to attack. Without that, the player can pick enemies off from a distance without any danger.

Right now the `state` property just forwards to `enemy.state`. So when code elsewhere changes the state (assignEnemy, Enemy.Die, and now the shot that sets Follow), the machine switches state silently. It never runs that state's Enter step, because `enter` stays whatever it was. Then `Follow_Transition` checks `TargetWithin(enemy.distance.follow)` and drops the enemy back to Idle. A shot enemy standing beyond follow distance would therefore turn straight back around. I need to fix both parts.

I'll keep a `seenState` field. The getter compares it with `enemy.state`, and on a mismatch it records the new value and sets `enter = true`. The machine's own setter updates `seenState` as well, so the machine's own transitions aren't counted twice. I could instead hook every outside caller, but reading the change at the getter covers all of them at once. I'll also remove the fall-back to Idle in Follow, so an enemy that is following keeps after its target. I'll need to check how `seenState` starts out in Awake, because its default value may force an Enter on the first read. The test should shoot a far enemy, wait, and then assert that it is in Follow and has moved closer.